The steer-wheel chassis straightness calibration sends a wrong angle bias. The correction is computed in radians while the bias is in degrees, and it is added when it should be subtracted, so a cart that drifts gets pushed further off. The bias should undo the drift.

Right now the code computes `angle` as the atan of (`WheelDistance` × th converted to radians) / s. Because that result stays in radians, it is about 0.00489 for `WheelDistance`=700, th=2 and s=5000. Then it adds it to `AngleBias`, which is in degrees. So the correction is roughly 57 times too small, and it has the wrong sign. A drift to the left (th > 0) calls for the wheel to be turned back right, which means subtracting.

I'll convert the atan result to degrees with 180/π and subtract it from `AngleBias`. I won't rescale the bias on the chassis side. The `SetAngleBias` command and the test both treat it as degrees. The console line still prints only the increment `angle`, not the total sent.

The test should give a wheel with a +0.3° mount error and `WheelDistance` = 1000, and expect a single `SetAngleBias` command with a value in about −0.33 to −0.27. After that it should check that the cart ends near x = 0.